Shader pass names like "AUXBASE", "AUXMRT", "WINDOWID", "RESTOREVIEW" and "RESOLVE", along with compute kernel names, are written as string literals in several places. If a shader pass is renamed, the lookups can quietly drift apart and a pass can go missing. Each name should be defined once and shared by every lookup.

The composite material setup here looks up four passes by literal name through FindPass. The same "RESTOREVIEW" literal also appears in the nested-window restore path of another class. The resolve setup uses "RESOLVE", and the count setup repeats the compute kernel names in two files. FindPass returns -1 on a miss, so a typo or a rename in one place only turns into a quiet fallback. Here that means the haveCopy flag becomes false, or a restore pass index ends up negative. There is no compile error.

I'll route every lookup through constants on a shared WindowPasses holder so all the sites reference the same strings. I'm keeping FindPass by name rather than hardcoding pass indices, because indices depend on the order of passes in the shader. The constant values have to match the existing literals exactly, or every lookup of a mismatched name breaks at once. A test should create the material and check that each named pass and kernel resolves to an index of zero or more. Other literal lookups across the project still need a look.